The helper that opens SQL connections from DSN files is hard to read and maintain. The method that only builds a connection string is named as if it connects. It creates objects it never uses. Its whole body sits in a pointless nested block. Names like `flag`, `Password_processed`, `varietyTemp` and a local array that shadows a method name hide what the code does. I want this tidied, along with the non-query execution helper next to it. Behaviour must stay exactly the same: identical connection strings, defaults and error messages, so callers see no difference.

Today `OpenDatabaseConnection` creates an empty `SqlConnection`, throws it away, and creates a second one from the string returned by `ConnectToDatabase`. Despite its name, `ConnectToDatabase` never connects. It resolves the ledger path, reads the DSN file into a `DSNFile`, checks that the driver is SQL, and works out server, database, user and password. Then it asks `SqlClientFactory.Instance` for a `DbConnection`, assigns the connection string to it and discards it. The builder is allocated twice, once as a bare `DbConnectionStringBuilder` and again from the factory. All of this sits inside a bare brace block with no purpose. The real output is only `builder.ConnectionString`.

The problem is readability, not correctness. The name misleads anyone reading the call site. The unused connection object suggests something is being set up when nothing is. Mixed casing (`Password`, `LedgerPath`, `Password_processed`) and vague names (`flag`) hide intent. In `LameDecrypt` the local `int[] GetEncryptionArray` shadows the method of the same name. That is why the call has to be qualified as `DatabaseConnection.GetEncryptionArray`, which looks odd. `PopulateDSNFile` calls `ToString()` on a value that is already a string and names its loop variable `varietyTemp`.

I'll rename the private method to describe what it returns and construct the `SqlConnection` once. I'll drop the dead connection and the throwaway builder, flatten the block, and rename the locals to camelCase with meaningful names (`trustedConnection`, `connectionPassword`, `ledgerPath`, `line`, `encryptionArray`). The code invites another option: switching to a typed `SqlConnectionStringBuilder` with properties. I'd rather keep the factory-created builder and the same `Add` calls with the same keys ("Address", "Database", "Trusted_Connection", "User ID", "Password"). That way the generated string comes out the same and nothing downstream can notice. The exception messages also stay word for word.

The edge cases all sit in the logic I'm keeping as it is. An empty DSN name still throws first. A missing ledger file still throws with the path in the message. A non-SQL driver is still rejected. Either `Trusted_Connection` or `IntegratedSecurity` still turns on trusted mode. The user falls back from `UserID` to `UID` to "sa". The password comes from `Password` or `PWD`, unless an `FID`/`EID` value is present, in which case `LameDecrypt` is used with the mode chosen by whether `FID` is set. Removing the unused `DbConnection` has no visible effect because it was never opened. The renamed method is private, so only callers inside the class need updating, though I should still check nothing reaches it by name through reflection.

In the companion service file, the non-query loop holds a `query` variable that only feeds `cmd1`, so I'll pass `sql.Sql` straight in and call the command `cmd`. `CheckForNull` reduces to `parameterValue ?? DBNull.Value` with a lowercase parameter name, and it behaves the same.

Tests should pin the exact connection string produced from sample DSN files. They should cover trusted versus user/password, the "sa" default, `PWD` versus `Password`, and the `FID` and `EID` paths. They should also cover the three error messages, `PopulateDSNFile` with a line that has no '=' and with mixed-case keys, and `CheckForNull` returning `DBNull.Value` for null and the original value otherwise.